The settings class has terse local names that make the code harder to read than it should be. In the constructor, `v` holds the stored version, each numeric branch of the setter reuses `obj` for a typed value, and the DateTime paths use `ddd` and `l`. Someone reading the type dispatch has to work out what each variable holds. The locals should get descriptive names so the code explains itself. Behaviour, storage format and keys must stay exactly the same, and the existing saved data must keep loading.

The constructor reads the stored "version" with a default of 0 into `v`. If that is below the field `version`, it clears everything and writes the current version back. The generic setter branches on `typeof(T)`. For int, float and long it converts the value into a local always called `obj`, then passes it to the matching `ObscuredPrefs` setter. A DateTime is stored as its `ToBinary()` long written as a string, through a local named `ddd`. The getter parses that string with `Convert.ToInt64` into `l` and rebuilds the date with `DateTime.FromBinary`. None of this is wrong. The names just carry no meaning, and in the getter `obj` is also the name of the result variable, so reusing it for typed temporaries in the setter muddies things.

I rename the locals for what they hold: `savedVersion`, `intVal`, `floatVal`, `longVal`, `date` and `binaryDate`. I leave the getter's shared `obj` result variable alone. It really is the untyped result that every branch assigns, so a generic name fits it. The existing comment about the ToBinary string format stays as it is, because it still describes the code accurately.

Every rename is limited to the constructor or a single branch's scope, so there is no shadowing or collision risk, and no keys, conversions or calls change. Because these are locals only, nothing outside this class needs updating. A regression test should round-trip each supported type through Set and Get: int, float, long, bool, string and a DateTime with a non-local Kind, and check the Kind survives. It should also confirm that a stored version below the current one still triggers the clear.